When the sign-on commands read the user name from the text box, they apply a cast that does nothing, because the box's Text is already a string. Tidy this so the user name is taken straight from the box's text, with behaviour unchanged.

In both command handlers the code turns the parameters into an object array. It takes a TextBox from it: index 1 in the first handler, index 2 in the second. It then assigns UserName from userNameTextBox.Text with an "as string" cast. TextBox.Text is already typed as string, so the cast has no effect. It adds noise and suggests a type question that is not real. Removing it leaves the assignment the same in meaning. If Text is null, UserName stays null either way.

I am not changing the "as TextBox" lookups. If the array element is not a TextBox, userNameTextBox is null and the access to .Text would still throw; that is outside this cleanup. There is nothing new to test. Existing tests, if there are any, should still show UserName set to the text box contents for both the index-1 and index-2 paths. Other files in the project do not change, but they probably need a look for the same redundant cast.